The AES helpers in this file are hard to read because of misleading local names. Encrypt and Decrypt copy the Salt parameter into a throwaway local before using it. In both Encrypt methods, the buffer that holds the Unicode bytes of the plaintext is called `encrypted`, although it holds plaintext, not ciphertext. Sibling crypto classes are getting the same naming cleanup. I want the names here to say what the values actually are, with no extra aliases. Encryption and decryption results must stay exactly the same, so that existing ciphertexts still decrypt.

Encrypt and Decrypt each start by assigning Salt to a local `vsalt`. They then pass `Encoding.UTF8.GetBytes(vsalt)` to Rfc2898DeriveBytes along with Key and take 16 bytes for the AES key. Nothing else touches `vsalt`, so it is just a second name for the parameter. In the Encrypt near the top, and in the other encrypt routine further down, `Encoding.Unicode.GetBytes(data)` goes into a variable named `encrypted` and is written to the CryptoStream. That name suggests the bytes are already ciphertext, which is wrong. The CryptoStream is what encrypts them. A reader checking the IV-prefix layout or the stream handling could easily trip over this.

The fix is a pure rename. I drop `vsalt` and pass Salt directly, and I rename `encrypted` to `dataBytes` in both places. I am not extracting a shared helper for the duplicated key derivation or the stream-writing code, even though the repetition invites it. This pass is about naming, in step with the similar renames in the neighbouring classes (`iv`/`iv2` becoming `keyBytes`/`iv`, removed `_result` temporaries). Restructuring would widen the review surface for code whose output must not move. Encoding choices stay as they are: UTF8 for the salt, Unicode for the payload. The 16-byte key length, the 4-byte IV-length prefix, and FlushFinalBlock also stay untouched, so the wire format is identical.

There are no new edge cases, because every expression is evaluated the same way with the same inputs. A null Salt still reaches `Encoding.UTF8.GetBytes` exactly as before. A test should pin this down by taking a fixed ciphertext produced before the rename and checking that Decrypt with the same Key and Salt returns the original string. It should also round-trip Encrypt then Decrypt for a few inputs, including an empty string and non-ASCII text. Since the IV is random, checking encrypted output byte for byte is not possible, so decryption of stored values is the meaningful check.